In `SkillController`, the RPC timeout branches all report the error as `(ErrorCode)ErrorCode.RECV_TIMEOUT`. The value is already of the type named in the cast, so the cast adds nothing. It only clutters the code, and readers may think a conversion is happening. The same noise appears in every coroutine that handles `RPCContext.RPCError.TIMEOUT`. I want these calls to pass the timeout code directly, the same way the other error branches read. Behaviour must not change: a timeout still shows the common error dialog with the receive-timeout code and still returns to the character scene.

Today each network coroutine in `SkillController` switches on the RPC error after a request. `CONNECTION_FAILED` calls `ErrorDialog.ShowConnectionFailed(SceneManager.Instance.moveToCharScene)`. `TIMEOUT` calls `ErrorDialog.ShowCommonError((ErrorCode)ErrorCode.RECV_TIMEOUT, SceneManager.Instance.moveToCharScene)`. Both branches then `yield break`. The pattern is copied into several coroutines, eight times in this class.

The cast is the problem. `ErrorCode.RECV_TIMEOUT` is a member accessed through the `ErrorCode` type, and the cast targets that same `ErrorCode`. So the expression already has the type the parameter probably expects. Casting a value to its own type is a no-op in C#, and the compiler produces the same code with or without it. The cast gives nothing except doubt. A reader may wonder whether `RECV_TIMEOUT` is really an int constant on a class, or whether an overload of `ShowCommonError` that takes an int or some other type is being avoided.

That overload question is the one thing I need to settle before dropping the cast. If `ErrorCode` is an enum and `RECV_TIMEOUT` one of its members, the cast is plainly redundant. Removing it cannot change overload resolution, because the argument type is still `ErrorCode`. If `ErrorCode` were instead a class with an `int` constant, the cast would only compile through a user-defined conversion. That conversion would matter, and removing it could pick a different overload or fail to compile. I still need to look at how `ErrorCode` and `ShowCommonError`'s parameters are declared. The fix assumes `RECV_TIMEOUT` is of type `ErrorCode` itself, which is what the odd self-cast strongly suggests.

I considered a bigger cleanup: pulling the repeated switch into one helper that handles both RPC error cases for every coroutine. The duplication does invite that. But it would change the control flow of eight coroutines, each of which must `yield break` from its own body, and that is beyond the scope of a tidy-up. So I am keeping the structure as it is and only rewriting the argument expression in place, in all eight spots. The callback argument `SceneManager.Instance.moveToCharScene` and the surrounding `case` labels stay exactly as they are.

There are no real edge cases in the runtime sense. The value passed is identical, so the dialog text, error code and follow-up scene transition all stay the same. The one risk is missing an occurrence, which would leave the class inconsistent. I'll search the class for the cast to make sure none remain. Other files may contain the same idiom, but that cleanup is out of scope here.

As for tests, the behaviour to pin down is that a timed-out RPC in these coroutines still calls `ShowCommonError` with `ErrorCode.RECV_TIMEOUT` and the move-to-character-scene callback, then stops the coroutine. If a test harness can fake an `RPCContext` returning `TIMEOUT`, asserting on the code and callback passed to the dialog covers this. Otherwise, a clean compile is the main check, since the generated code should not differ.